Two tests in HeroTeamTests begin with the same five lines. Each adds a second hero (crs_idx 502, code "130012") to the creature inventory, puts heroes 501 and 502 in the first saved attack team, and marks the SetPartyAlfredo and SetPartySraca tutorials cleared. The tests are the team-setup test from the lobby and the dungeon detail test. If the fixture has to change, both copies must change the same way, and they can drift apart without anyone noticing. I want this shared starting state defined in one place that both tests use. Each test should behave exactly as it does now.

TeamSetupShowsTheSavedTeamAndSavesAChangedOne and the test after it both call Hero() and then run the same statements inside their try block. Each adds an InventoryCreatureData for creature 502, calls AttackTeamManager.instance.SetMember(0, 0, 501) and SetMember(0, 1, 502), and marks the two party tutorials clear in TutorialManager. The comment above each copy reads nearly the same. The only difference is that the first test's comment also mentions clearing the dungeon that opens the team setup, and that step is separate. After this shared block the tests diverge. The first clears stage "101130" and opens team setup from the main lobby. The second sets the current region to 0xA2 and opens dungeon detail 0xA2010.

I'll move the shared block into a private static helper next to Hero() and the Press helper that sits just above it. Each test will call the helper in place of its copy. I'm keeping it separate from Hero() and not folding it in, because other tests in the class probably use Hero() and expect a single-hero state without the team tutorials cleared. Changing Hero() would quietly change their setup. A static method fits, since the existing helpers appear to act on the singleton managers rather than on instance state.

Order matters. The helper has to run after Hero() and inside the try block, so the finally cleanup still runs if it throws, and before any navigation. In the first test the UpdateClearStage call for "101130" stays in the test body. It is specific to that flow, and I'll keep a short comment there saying that dungeon is what opens the team setup. The helper's own comment will carry the part the two tests share: the second hero, the saved two-member team, and the cleared team tutorials. Nothing outside this file needs to change.

No new test is needed, because this is a pure refactor. The check is that both existing tests still pass without any change to their assertions. The first should still show the saved team in the team setup window and save a changed one. The second should still find the attack team on the normal dungeon info panel. If either fails, the cause is probably a change in call order, not the helper's contents.